Plain players cannot use actions gated by Observer or PlayerAdmin. Observer maps to Spectator, and PlayerAdmin maps to server admin, so a player who wants to run their own empire, for example a shipyard, is refused. Anything an observer may do, or anything that runs one's own empire, should be open to any player.

In the PlayerRole flags enum, Observer is a synonym of Spectator and PlayerAdmin is a synonym of ServerAdmin. A command gated on PlayerAdmin, such as running one's own shipyard, therefore demands server admin, and an Observer-gated command is refused to a player unless they also hold Spectator. The names say something the values do not. I could add new flags or special-case these two names in the permission service. Rebinding both as synonyms of Player is simpler and matches the enum's stated rule that every extra name is a synonym of one of the five roles. I also extend the summary comment to say so.

Because a flags value prints under any of its synonyms, text output needs checking: Bob's roles should still read "Player". The test should pin down that an SM passes Observer | PlayerAdmin, next to the existing checks that SM lacks Admin and that a combined requirement needs every flag.